Printing the VDI 2617 report overwrites the module's plot model. Every print run replaces the model shown during analysis with a new one, and sometimes builds it twice. The model that was actually displayed is lost and never released, and the print-only models are never cleaned up either. After printing, the module should still hold the model it displayed, and any model made just for printing should be disposed once printing is done.

Right now the print path assigns a new PlotViewModel to m_vdiPlotModel as soon as the analyser is set up, whether or not "GraphPlotTitle" is among the selected reports. If it is selected, the path assigns yet another one before calling Print on it. So the model Analyse displayed gets dropped without being disposed. What the field ends up holding is a print-time model that Unload will later treat as the displayed one. The first construction is wasted whenever the graph page is selected.

The fix is to stop touching m_vdiPlotModel in this path. I'll drop the unconditional construction. Inside the GraphPlotTitle branch I'll create a local model, print it to the numbered subfolder, and dispose it right after. That leaves the field alone for Unload to release, which is why I'm not disposing and reassigning the field here. Nothing else needs to change, although it's worth checking that Unload disposes m_vdiPlotModel and that PlotViewModel.Dispose is safe straight after Print. If Print can throw, the local model won't be disposed, so a using or try/finally may be worth adding. A test should confirm that m_vdiPlotModel is the same instance before and after printing, whether or not GraphPlotTitle is selected, and that the print model is disposed.